The empowered portal assets code no longer builds against the current portal helpers. The native "Additive" lookup in CosmicPortalAssets and the crack art returned by EmpoweredPortalArt.Cracks appear to have changed shape: the lookup's return type, and the names of the vertex and UV arrays. The unstable additive fracture material and the crack and halo meshes need to build again and look the same as before, so empowered portals keep rendering.

Today the flow material is built with `new Material(additive)`, where `additive` is the Shader that `CosmicPortalAssets.Native("Additive")` returns. `Mesh(kind, halo)` reads flat float arrays from the crack art. It takes positions three floats at a time and UVs two at a time from `art.Positions` and `art.Uvs`, and colours four at a time from `art.Colors`. From the compile errors, the native lookup now probably hands back a Material, and the art exposes `Vertices` and `Uv` instead. I am only changing the names at each use site; the stride arithmetic stays as it is. The Vector3 positions array is still sized from the position data divided by three, and the UVs and colours are still indexed per vertex.

For the material, I retype the local as Material and keep `new Material(additive)`. Unity's copy constructor takes a Material as well as a Shader, so nothing else in the construction changes. One difference is that copying a material carries over its existing properties, not just the shader. The initializer still sets the name, `mainTexture`, scale and offset afterwards, so those are overridden. Other inherited settings, such as tint or render queue, could differ, and I should check that against what the native material holds. A test should pin down vertex, UV and colour counts for each kind, with and without halo. It should also confirm the flow material keeps the owned texture and unit scale.